Scripts and components that create structural nodes in the active model cannot simply pass a point plus node attributes and get a node. Each caller has to work out the local axis, merge number and model tolerance itself. Wanted: an easy call that uses the document's tolerance and honours the attributes' axis and merge setting.

There is already an allocateNode overload that takes the point, attributes, local axis, lowest id, merge number, a tolerance and a final flag. That is too much for a caller working in document units. The new node attributes type, StructNodeAttributes, carries mPlane and mMerge internally, so outside code cannot read them. A short public overload can: it casts atts to StructNodeAttributes, uses the given plane when it is valid or when the cast fails, and otherwise falls back to a.mPlane. It takes a?.mMerge with a default of 0, uses RhinoDoc.ActiveDoc.ModelAbsoluteTolerance, and passes true.

The edge cases are a null or foreign IStructNodeAtts, which gives merge 0 and the caller's plane, and Plane.Unset passed with valid attributes, which gives the attributes' plane. I still need to confirm what that trailing true means in the full overload. Tests should pin down the plane fallback, the merge default, and that a point within tolerance of an existing node reuses that node.